Releasing "show all" on a tiles-style page hides the wrong item. A pen that reveals its own item ends up hiding the pupil's first revealed stage instead, while its own item stays visible. Each button should hide only the item it belongs to, so the pupil's progress survives.

ReInstatePlayerSelections first hides items from stepMade on. It then walks showButtons, turns each one blue and hides ItemsToShow[i]. It pairs buttons with items by list position, which is why the comment says showButtons must not outnumber ItemsToShow. That pairing is only right if button i happens to own item i. A pen whose item is, say, index 2 but which sits first in showButtons hides item 0, the pupil's first stage. Each button already carries an ID, so I index ItemsToShow by showButtons[i].ID. I prefer that to reordering the lists in the scene, which would only hide the mismatch. The new rule is that every button's ID must be a valid index of ItemsToShow. Nothing checks this, so I record it in the summary.

The test should reveal the first tile, then press and release show all. It then asserts that ItemsToShow[0] stays active and ItemsToShow[2] is inactive. Pressing the pen afterwards should show ItemsToShow[2], its own item.